The test console's "play" command can start any game mode it finds by file name. That includes worlds the launch screen hides, worlds that are not selectable, and worlds whose required item is still locked. This lets tests reach states a player never could. "play" should only start worlds the worlds list would let a player pick, and refuse the others.

Right now the "play" case in Program looks the mode up with gs.FindGameModeByFilename and calls gs.EnterGameMode whenever the lookup is non-null. Its only error is "no game mode". There is no check on whether the world is listed, selectable or unlocked. I want the rule to live with the worlds screen, not in the console. So I'll give NGUIScreen_Worlds a method that takes a file name. It casts the result to LocalWorldData and rejects it if it is null, not shownInList, not selectable, or has a requiredItem that is not Undefined and not unlocked. Otherwise it enters the mode. Program then calls it through NGUIManager.Instance().screen_Worlds and prints "cannot play" when it fails. The cast also rejects modes that are not local worlds, such as SharedEvents.

The test pins down five things. From a fresh start, "play Apocalypse" and "play SharedEvents" both answer "cannot play". The state stays GS_LaunchScreen. Once StartAtLevel(6) is reached, Apocalypse enters GS_Playing with no exception. That Apocalypse's required item unlocks by level 6 is probably true, but it needs a check.